When the app runs under Mono, typing into the new-row line of a data-bound grid on the Routings and BOMs tabs goes wrong. Blank items get added to the bound list, and the typed values land in the wrong row. The new-row line should behave as it does on Windows: one item is added, and it holds what the user typed.

At present this form's designer code builds dgvRoutings and dgvBOMs as plain System.Windows.Forms.DataGridView. Mono's DataGridView adds the list's new item as soon as the current cell enters the new-row line. It drops the line, calls AddNew twice as the current cell moves, and the typed text ends up in another row. EndEdit on the last row then makes a fresh line and adds another blank item. Patching each form's event handlers would spread the workaround everywhere. A shared subclass, NORNEREN.Common_Code.BoundDataGridView, fixes it once. It keeps the line until an edit actually starts, then adds the item and begins the edit in it. Unbound grids and Windows keep the base behaviour.

Here I only change the two constructor calls. The field declarations further down probably need the new type too. The same swap goes into the other forms with bound grids. A test should check that editing a new-row cell under Mono adds exactly one item carrying the typed value, and that EndEdit adds no blank item.